The Telegram wrapper misspells "channel" throughout. The private field is `ChanelId`, the constructor parameter is `chanel`, and the summary comment repeats the error. Other parts of the bot have the same kind of slip, such as `ScreenDalay`, `quertySuffix` and `TestCrypt`. These typos make the code harder to search and read. The wanted outcome is that the names are spelled correctly, with the bot's behaviour exactly as it is now.

`TelegramManager` stores the target chat in a private `ChanelId`. The constructor builds it from its `chanel` argument, and every send and delete call passes it to the Telegram client: the two `SendMessage` calls, `SendPhoto` and `DeleteMessage`. The field is private, so renaming it to `ChannelId` only touches this class. The doc comment describes the null-on-error behaviour by that name, so it has to change too. The constructor parameter is different. Renaming `chanel` to `channel` is harmless for positional callers, but any call that uses a named argument would break, so I still need to check the call sites. The code does a lot with string literals and config, so I'll keep this to a plain symbol rename and leave user-facing text and configuration alone.

The same cleanup goes through the rest of the project. In the scraping class, `ScreenDalay` becomes `ScreenDelay`, `quertySuffix` becomes `querySuffix` (an optional parameter, so named callers need checking there too), and `petPoint` becomes `icoPoint`. Elsewhere, `timeArrayy` becomes `times`, `scrapper0` becomes `fullScrapper`, and the command handler `TestCrypt` becomes `TestCrypto`. The console command string "test:Crypto" stays the same. There is no new behaviour to test. The thing to confirm is that the project builds and that a test post still goes to the configured channel and gets deleted afterward.